In the loyalty activation and renewal code of the DrataLin service proxy, the local that holds the value returned by _userSessionService.GetUserSessionId() is called userSession. That reads as if it held a session object when it only holds the session ID that gets passed on as UserSessionId. Readers of AddLoyaltyActivateConcessionItem, AddLoyaltyRenewalConcessionItem and CompleteZeroValueRenewalOrder have to check the type to know what they are handling. The local's name should state that it is an ID. This is a pure readability cleanup, and behaviour must not change in any way.

Three methods in this class fetch the current session through _userSessionService.GetUserSessionId() and store it in a local named userSession. AddLoyaltyActivateConcessionItem and AddLoyaltyRenewalConcessionItem assign it straight to UserSessionId on an AddConcessionsRequest. CompleteZeroValueRenewalOrder passes it as the first argument to _restTicketingService.CompleteZeroValueOrder and again to LoyaltyValidateParameters.FromMemberIdFactory. Each time the value is an identifier, never a session object, so the name undersells what it holds. It also makes the UserSessionId = userSession assignments look like a type mismatch to anyone skimming.

I'll rename the local to userSessionId in all three methods so it matches the service method it comes from and the request property it feeds. One alternative is to skip the local and call GetUserSessionId() inline at each use. In CompleteZeroValueRenewalOrder that would call the service twice, and whether that gives the same answer both times is something I'd have to check rather than assume. It also changes how many times the call runs, which this cleanup should not touch. A plain rename keeps call count and order exactly as they are.

There are no real edge cases, since this is a local rename with no change in scope, type or control flow. The points to watch are catching every reference in each method, mainly the multi-line CompleteZeroValueOrder call and the nested argument inside the Validate call, and not colliding with an existing local. None of the three methods appears to declare another userSessionId, but the compiler will confirm that.

Similar misleading names nearby are worth fixing in the same pass. In the AutoMapper helper, existingMaps holds the single result of First, so existingMap fits better. In the REST loyalty get-member path, validateMemberResponse is the response from the GetMember endpoint and reads as if it came from Validate; getMemberResponse says what it is. Both are local renames with the same reasoning, and they leave the logging and null checks as they are. Still, the null-member check before the expiry message and the Success assignment need a quick re-read after the rename.

No new test is strictly needed, since behaviour is identical. Existing tests around activation, renewal and zero-value completion should still pass unchanged. If coverage is thin, the useful thing to pin down is that the ID from GetUserSessionId reaches both CompleteZeroValueOrder and FromMemberIdFactory in CompleteZeroValueRenewalOrder. Likewise it should reach UserSessionId on the AddConcessionsRequest in both add methods, so a later edit cannot quietly break that wiring.